The entries in the key-binding action list have flat, ambiguous names such as Left, Up, Secondary, Inventory and LevelUp. Nothing in a name says whether it is a movement key, an ability or a menu toggle, so code that reads bindings is easy to misread, and grouping actions by kind is awkward. I want each action's name to carry its category. Every place that reads bindings, including the on-screen bind labels and keyboard movement, should keep resolving to the same keys. Resetting one action to its default, or all actions at once, should keep working and be covered by a test.

The bind display handler fills each `_bindTexts` label the same way. It casts a `BindingsData.Actions` member to int, indexes `_bindingsData.ActionBindings` with it, reads `.Binding`, and formats the result with `GetKeySetup`. The members it uses today are NormalAttack, Secondary, ActiveAbility1, ActiveAbility2, StanceSwitchActiveAbility, UltimateActiveAbility, Inventory and LevelUp. The keyboard handler does the same for Left, Right, Up and Down. None of these names says what kind of action it is. "Secondary" or "Left" could mean almost anything once more actions are added.

I'm renaming the members so the category comes first: Ability_ for the combat abilities, MenuToggle_ for Inventory and LevelUp, and Move for the four directions. I'm keeping one flat enum with prefixes rather than splitting it into an enum per category. The whole design depends on `ActionBindings` being a single array indexed by `(int)Actions`. Separate enums would each start at zero and collide, and every lookup would need an offset or a second array. Prefixes keep that indexing intact and make the grouping visible at every call site. The local `BoundAction` enum in this handler indexes the labels, not the bindings, so I'm leaving it as it is.

The main risk is order. The renamed members must stay in the same positions, or every lookup silently points at a different key. If saved bindings are stored by index or by name, that also needs a look, because a rename could orphan a player's custom keys. Besides this handler and the keyboard movement code, every other reference to the old names needs updating too, probably including the rebinding menu. The compiler will flag any that I miss.

A test should use the new names and pin down the reset behaviour. It should force NormalAttack to J and MoveLeft to A, and check that the attack binding reads J. Then it should reset only the attack action and expect Space, while MoveLeft still reads A, which shows a single reset touches nothing else. Finally it should reset everything and expect MoveLeft back on LeftArrow. Since `BindingsData` also exposes a `Singleton`, probably with shared state, I'll disable test parallelization so tests can't interfere with each other.